Three problems in this OR form need fixing. When an existing 529 college savings plan record is found and its ID is loaded, the form still behaves as if a new record is being entered. An exception in the load or save block is logged, but processing carries on as if it succeeded. Requesting help can crash on a control whose Tag is null. Existing records should be edited, failures should stop further processing, and help should work without crashing.

When dtCredits has a row, the code stores or_529_coll_sav_planID in gdecCreditsID but never changes gstrAction. Later logic that branches on the action probably still treats the record as new, which could insert a duplicate instead of updating. I set gstrAction to "Edit" right there, where an existing record is known to be found. In the catch block the exception goes to JALVOTIXStoreException but blnErrFlag stays unset, so callers can't tell anything went wrong. Setting the flag there lets whatever checks it afterwards stop. I still need to look at whether blnErrFlag is reset before each attempt.

In the help handler, the outer test passes when only the parent's Tag is set. A named control with a null Tag then takes the first branch and yields an empty key, and the parent's key is never used. I require a non-null Tag before taking the control's own key. I also read the parent tag through Convert.ToString, because ToString() on a null Tag throws. Tests should cover three cases. First, help on a named control with only a parent tag should resolve to the parent's key. Second, loading an existing plan should set gstrAction to "Edit". Third, a forced exception should set blnErrFlag.